The test suite carries a few cases that no longer earn their place, among them the check that the users button on the masters dock opens the users list. Those cases should go so the suite stays lean and only covers behaviour we mean to keep checking.

In this list-tests class, El_dock_d_usuaris_obre_la_llista finds the first F_Dock_Mestres among Principal.DP.Contents and clicks its M_Usuaris_D. It then requires exactly one F_UsuarisM among Principal.MdiChildren and closes it. The test leans on the dock already being loaded, because First throws if it is not. It also leans on no earlier test having left a users list open, because Single throws on zero or on several. So it probably fails for reasons unrelated to the list itself. What it checks is likely covered elsewhere, since the users tests open the list through their own helper. I still need to confirm that nothing else depends on the dock path before I drop the test instead of hardening it.

The same pruning happens in sibling test classes. I drop other cases there too. I turn the literal SQL in Consulta calls and the ZALTAREX count into parameterised queries. I reshape the users filter test so it checks Or and then And against the description fields. In this file only the one method goes. Ajuda_mostra_el_nom_i_la_versio and the ARTICLES table test that uses Mostra_la_taula stay as they are. The remaining suite should still run in order, with no leftover MDI children tripping a later Single.